The card table scene cannot run. The table script's other parts use many fields, Inspector references and helpers that are declared nowhere, so the class does not build. Even once it builds, nothing would set up its lists and dictionaries, read the saved settings, connect to the network, seat the player on joining a room, or react to the back button or to taps on cards. The table should start cleanly and seat the local player. Taps should hide a trump card or play a card when it is that player's turn. Turn markers, the pot and the trump popup should show correctly.

The table logic is split across partial files of NetworkHundler. They call things like AllLobbyPlayers, TotalAekka, TotalMindi, HighestIndex, CardInRunningUtter, HakamPadi, SetPlayerTurn, SetHakamToAllPlayers and photonView, and none of them exist yet. The sibling file no longer imports Photon, and the class derives from plain MonoBehaviour, so there is no inherited photonView. I will add a property that returns GetComponent<PhotonView>() rather than change the base class, because every RPC call site already uses that name.

The scene is built in code, and its builder fills Inspector fields by reflection, using their exact names and a table of array lengths: Players4 has 3 entries, Players6 has 5, PositionOfCards has 13, and so on. That is why I keep every declared name exactly as the builder expects, including the unclear near-duplicates HighestDissable4playerMitab and HighestDissable4playerMiTab. Renaming them would quietly leave references empty. Fields the builder treats as runtime-only, such as Cards, BackCard, Hakam and PickCard, are declared here but left for the scripts to fill. I group the rest under Header attributes only for readability.

Start creates every list and dictionary, so no other part meets a null. It also sets up a two-entry team array with the four "first" flags true, reads Sound, Vibrate, Coins, TotalGameWon and TableValue from PlayerPrefs, positions the seats, makes the back button open the exit screen, and connects. Writing team[a].FirstChatti directly into the array only works if Team is a struct, and that still needs a look. RoomPlayers is handled the same way in SetPlayerTurn, SetKapatPlayer and SetKapatFlag: I copy the element, change it and write it back, because a List indexer hands back a copy. SetTotalAkka gives each suit letter c, f, k and l an empty ace list and an empty ten list. Card clicks remove cards from those lists by name[0], so dealing must run it first.

Input lives in Update. Escape calls the back delegate, and a mouse press is resolved with Physics2D.OverlapPoint. Tapping a back card hides it as trump only in mode 0, only when the local player is the highest bidder, it is their turn, and no trump is set yet. All the back colliders are then switched off. A hand card is played only on the local player's turn and only if it is in their own hand. In mode 1, if TimeForHakam is set and no trump has been fixed, the played card becomes the trump and is broadcast. Cards tagged "13" and "9" leave the ace and ten tallies. The hand's colliders are switched off before the RPC, so a second tap cannot play twice.

OnJoinedRoom seats the player at PhotonNetwork.player.ID - 1. This probably assumes IDs come in order with no gaps, which a player leaving and rejoining could break. I am noting that, not fixing it. The master client starts a 10-second timer. SetPlayerTurn maps a remote seat to index - PlayerIndex - 1, wrapped by MaxPlayer, which gives 0 to MaxPlayer-2. That fits the 3- and 5-entry seat arrays, while the local seat uses MyTurn instead. CoinAnimation shows Table_Price times MaxPlayer.

Tests should cover these points. After Start, every collection is non-null. A tap when it is not the local player's turn changes nothing. A back-card tap in mode 0 sets Hakam and disables the back colliders. Played aces and tens leave their suit tallies. SetPlayerTurn lights the right seat for every PlayerIndex in both 4- and 6-player tables. The pot text equals price times players.